Several public color names in the ChamiGraphics palette are misspelled: SolaPanels, SolaPanelsLight and Backgroung. This makes them hard to find and easy to mistype. They should be spelled correctly, and every place that uses them should keep building and rendering the same colors.

This file's sector breakdown adds a "Solar panels" bar whenever SectorSolarPanelsArea is nonzero. It passes Extensions.ChamiGraphics.SolaPanels as the bar color, a misspelled static field. I am renaming the fields themselves in ChamiGraphics: SolaPanels becomes SolarPanels, SolaPanelsLight becomes SolarPanelsLight, and Backgroung becomes Background. The RGBA values stay exactly the same. Once the fields are renamed, this reference will fail to compile until it points at SolarPanels.

I could keep the old names as aliases for compatibility. These fields are probably only used inside this project, though, so a clean rename is simpler and avoids two names for one color. The other callers must change too: the Excel export uses SolaPanelsLight for sub-heading formatting, and the UI component that fills its inner ellipse uses Backgroung. I still need to search the whole solution for any other references. A compile is the real check here. A test could at most confirm that the solar panel bar color still equals (230, 197, 37, 255).